The pipeline test hard-codes the bake command name "ElviDexBake" and answers "-_ElviDexBake" through a scripted host handler. Now that the Stargate plug-in is loaded by its own tests, that plug-in answers "-_ElviDexBake" itself, so the two tests can interfere. The pipeline test should use a name nobody else uses.

Right now the pipeline test sets repository.BakeCommandName to "ElviDexBake". It then installs HostScript.CommandHandler so that the script "-_ElviDexBake" bakes whatever the repository holds. That mirrored the Stargate plug-in's real ElviDexBake command. The new StargateClientTests load SdRhinoStargateClient.rhp through PlugIns.Load. Once that has happened, the plug-in's own ElviDexBake probably responds to "-_ElviDexBake" in the shared host. The host's global state is shared across tests, so which handler runs would depend on test order, and the pipeline test could end up baking through the plug-in rather than through its own repository.

I could try to unload the plug-in or isolate the collections. Renaming is simpler and removes the clash outright. The test only needs some command name that the repository announces and that the handler matches, so I'll use "PipelineTestBake" for both, and the script to match becomes "-_PipelineTestBake". I'll also update the comment to say the real plug-in does the same thing under another name. The test should still check that the bake runs via the repository and produces results for the picked object.